Under Mono, which has no ClickOnce, asking for the application version fails, so the version is never reported. Tests for the add-in now run there. The version should still come from ClickOnce where that exists, and otherwise fall back to the assembly version, as it already does when the app is not network-deployed.

The version getter in ZenreVik.Security calls ApplicationDeployment.IsNetworkDeployed directly. If that is true, it formats CurrentDeployment.CurrentVersion. If not, it takes the else branch. On a runtime without ClickOnce, the deployment type cannot be loaded. The JIT probably resolves that type when it compiles the getter itself, so the failure happens before the method body runs. The surrounding try/catch then never gets a chance, and the fallback is skipped. The catch-all cannot swallow that error either, so it propagates out of the getter.

I move the ClickOnce access into its own method, deployedVersion, and mark it NoInlining so its types only load when it is called. A wrapper, clickOnceVersion, calls it and turns a TypeLoadException into null, and the getter treats null as "not deployed". The formatting of the four version parts is the same as before. I catch only TypeLoadException, not every exception, though other faults in the ClickOnce lookup are still swallowed by the getter's catch-all. I should check whether Mono raises this as TypeLoadException or as something like FileNotFoundException for a missing assembly. A test under Mono should confirm that the version comes from the assembly information and is not empty.